Unregistering a data file by passing its registration record fails to remove it. The key it looks up has the advanced suffix appended twice, giving something like name + "_Ad_Ad", so it never matches the stored entry. The registration stays in the global or user dictionary, and later saves or loads still use it. Unregistering by record should remove exactly the entry that Register created.

Right now the `Unregister(RegisteredDataFile)` overload appends `m_SuffixeAdvanced` to `m_File` and hands the result to the path-based `Unregister`. That method appends the suffix again. The record's `m_File` already carries the suffix, because Register stored it that way, so the lookup key ends up with the suffix repeated and never matches. I could strip the suffix before calling the string overload, but that is fragile. The record already holds the exact stored name, so the cleaner route is to go straight to `UnregisterDic`. It picks `m_DicDatasUser` or `m_DicDatasGlobal` from `m_UserFolder` and uses `m_Path + m_File` together with `m_ManagerId`.

Still to check: whether `UnregisterDic` builds its key from path plus file in the same way Register does, and whether other callers depend on the string overload. A test should register a file, unregister it through its record, and assert that it is gone from the right dictionary for both user and global folders.